Under Mono, the Mis Notas search in the main window fails when it reloads the notes grid. The grid's formatting for the mark image reads the row's MARCA cell while that column may already be gone. The search should filter the notes without errors.

Right now dgNotas_CellFormatting checks only that the column being formatted is IMAGENMARCA. It then reads .Rows(e.RowIndex).Cells("MARCA").Value and shows image 15 for "S" or image 16 for anything else. When the search replaces DataSource, Mono removes the generated columns one at a time and paints between removals. So a formatting pass can reach IMAGENMARCA after MARCA has been removed, and the lookup by name throws. I add .Columns.Contains("MARCA") to the condition with AndAlso, so on such a pass the cell is left as it is. Once the new columns arrive, a later pass chooses the picture again.

I could catch the exception or suspend painting during the rebind. The guard is simpler, and it matches the fact that IMAGENMARCA has no data of its own. The doc comment should describe this behaviour. A screen test should run the Mis Notas search and assert that the grid ends up filtered with no exception.